On SteamVR controllers, the touchpad "press down" input fires when the button is released rather than when it is pressed, so press-driven interactions lag or feel backwards. Also, a haptic requested before a hand's controller is detected should quietly do nothing instead of misbehaving.

TouchpadPressDown currently returns device.GetPressUp(TOUCHPAD_BUTTON), so it reports the release edge, which contradicts its name and probably what callers expect from the override. I'll switch it to GetPressDown and keep the existing device != null guard. A test should press and hold the touchpad and check that TouchpadPressDown is true on the press frame, not on the release frame. The other touchpad overrides should probably be checked for the same kind of mix-up.

In the haptic method, device is chosen per hand, leftHandDevice or this.device, and then passed straight into a new HapticData, even though either can be null before its controller is found. I'll add an early return when the chosen device is null, so no HapticData is created and no held haptic is started or replaced. I want the guard here rather than deeper down so that nothing gets stored against a missing device. A test should request a left-hand haptic while leftHandDevice is null and expect no exception and no stored haptic.